The sort and filter column types (MultipleSelectedColumn, SortColumn, SingleSelectedColumn) are reached through SortCommonLogic at every use, so the soldier list screens repeat the SortCommonLogic prefix in declarations, constructors and method signatures. The soldier list content classes should refer to these column types by their plain names. Sort behaviour, column order and the saved sort and filter indexes must stay exactly as they are. This is a readability cleanup only.

Today SoldierListContentBase builds its static SortColumnSetting array from SortCommonLogic.SortColumn and SortCommonLogic.SingleSelectedColumn. It exposes that array through an override of CreateSortDialogContents that returns SortCommonLogic.MultipleSelectedColumn[], and it reads it back in GetCells. TrainingSoldierListContent has the same pattern in its cached sortSetting. The qualification is the only thing the two files share that I am changing. The column contents, the localisation keys, the PersonData index and order values, and the order of the cells that GetSortType depends on all stay the same.

Two approaches are possible. One is a using directive or alias in each file. The other is to make the column types top-level so they resolve without the prefix. The others file names the types unqualified as well. That suggests the types are being made reachable directly, probably through the rest of this change, rather than through a per-file alias. I still need to check how the declarations themselves moved. Because CreateSortDialogContents is an override, its return type has to match the base declaration in HomeHorizontalListContentBase. That declaration and any other overrides or callers probably need the same edit, or the build fails on a type mismatch. SortDialog.SortCellParam and SortDialog.SortOrder keep their qualification.

The change is purely nominal, so behaviour tests stay the same. The check that matters is that the project compiles with every override in agreement. It also helps to confirm that sorting and category filtering on the soldier list and the training list still open with the saved index and order.